The registry helper in the Utility namespace opens HKLM\Software, and then the emailQ key beneath it, in two places: once to read settings and once to open or create the key for writing. The local variable that holds the Software key is named as if it held a "Versions" key. Anyone reading or debugging this code is led to expect a different registry path than the one actually opened. The variable name should match the key it holds. Behaviour must not change: the same keys are opened, created, logged on failure, and closed.

Both methods do the same thing today. They call Registry.LocalMachine.OpenSubKey("Software"), once read-only and once with write access. If that returns null, they log "Unable to open the registry Software key for 'emailQEngine'" and bail out. Otherwise they open "emailQ" beneath it. The write path creates "emailQ" if it is missing and reopens it. The intermediate key is then closed on both the failure and success paths. The comment even says "Local_Machine/Software/emailQ". The variable is still called oVersionsRegistryKey, which probably survives from a time when the code walked to a versions key. Nothing in these methods refers to versions any more.

The fix is purely a rename to oSoftwareRegistryKey. I considered also tidying the structure, for example wrapping the Software key in a using block instead of the explicit Close calls on each path. But that changes control flow around the catch blocks, and the goal here is readability, not behaviour. So I keep every Close call exactly where it is and only change the identifier. The same naming cleanup is going on in the service code alongside this: iCreationTime becomes dtCreationTime, bSendImmediatly becomes bSendToPickupDirectory, and bReturnValue becomes bSendSuccessful. This keeps the prefixes and meanings consistent across the project.

The variable is declared inside each try block, so the rename is local to each method. Nothing outside these methods can reference it, and the field oEmailQEngineRegistryKey stays untouched. I still need to rename every occurrence: the declaration, the null check, the OpenSubKey and CreateSubKey calls, and each Close. A missed one simply fails to compile, which makes this low-risk. The event log messages stay identical, so anything watching those entries is unaffected.

Because behaviour is unchanged, a test should pin down the existing outcomes rather than anything new. The read path returns null and logs an error when "emailQ" is absent, and returns an open key when it exists. The write path creates "emailQ" when it is missing and yields a writable key. Running those cases before and after the rename and getting the same results is enough confidence.